In the shift-closing routine, two local variables have misleading names. The value returned by TryReadInn and sent as parameter 1203 is called `opLoginEarly`, as if it were an operator login rather than an INN. The report-electronically constant carries a stray "2" suffix. Rename both so the code reads truthfully, with no change in behaviour.

Right now the method calls TryReadInn(svc, log) and stores the result in `opLoginEarly`. It then passes that value to fptr.setParam(1203, …) before operatorLogin, but only when it is not blank. The name suggests an operator login captured early, yet the value is the INN read from the service. Anyone reading the operatorLogin block might think 1203 takes a login string. Calling it `inn` matches the function that produces it and what it holds.

Inside the `electronically` branch, `repElec2` holds the LIBFPTR_PARAM_REPORT_ELECTRONICALLY constant, falling back to 1060. The "2" is unclear. A comment nearby mentions an earlier setParam, but nothing in this branch needs a numbered variant, so `repElec` will do. Before renaming I need to check that no other local in the enclosing scope is already called `inn` or `repElec`, or the compiler will reject it. This is a pure rename: the null/whitespace check, the 1060 fallback and the swallowed exception stay as they are. Existing behaviour tests should pass unchanged, and no new test is needed.